Swiping the DeathBall on the board does nothing today, so the ball cannot be thrown and enemies cannot be hit. A swipe that starts on the ball during the player's turn in Puzzle mode should throw it along the swipe direction. The end-to-end start test should exercise that swipe and check its visible effect on an enemy.

The start test drives the game through scripted stdin commands: tilt, wait, key, tap and show. It asserts on what gets printed for Stage_1-3, but nothing in it touches the board pieces. Once a swipe that begins on the DeathBall throws it, the scripted run should prove the whole path works. That path runs from raw input in SwipeManager, through grid lookup and the turn check, to an enemy reacting.

I'll put the swipe first in the script, before the tilt and pause steps, so the board is still untouched: "swipe GameController/Board/DeathBall down", then "wait 1", then "show GameController/Board/BlueEnemy". The assertion should pin down the freezer's full status line: active, in the Dizzy state, playing the Transition clip, at grid (2, 3). That matches its new starting point in the scene setup, which is probably right in the ball's downward path. Dizzy rather than dead confirms the lowered health where the freezer survives its first hit. The existing assertions for the pause button, ability bar fill and stage text stay as they are.